The notes page goes stale when the account changes. Signing in or switching to another account leaves the previous account's list on screen, or an empty list, until the user reloads by hand. Signing out only re-renders and does not reload. The list should always belong to the current session. Separately, saving a note's annotation shows "备注已保存。" only for a moment before the message vanishes, so the user never sees that the save worked.

Today OnAccountChanged only acts when the account is not signed in, and then it just calls Render. A sign-in or a switch from one account to another does nothing, so whatever LoadAsync last fetched stays on screen. Checking IsSignedIn cannot tell account A apart from account B. I'll compare _account.SessionGeneration with a field that LoadAsync stamps when it starts. Any difference means a new session, so the handler reloads, and LoadAsync's own signed-out branch handles the empty case. Stamping at the start of LoadAsync, not on completion, keeps repeated change events from starting a second load for the same generation. The earlier load is still cancelled through _loadCts. I still need to check that SessionGeneration really changes on sign-in, sign-out and switch.

The annotation bug is about ordering. We set DetailStatus.Text and then call ReplaceRow. Replacing the row reselects it, and the selection handler probably clears the status, so the success text is wiped right away. Setting the status after ReplaceRow fixes this. Tests should cover three things: a switch between two signed-in accounts reloads the list, a repeated change event with an unchanged generation does not reload, and the saved message is still there after a successful save.